The packet status codes carried in the low four bits of a device packet's option byte, and the possible outcomes of trying to connect a device, have no shared named values. The device-handling code needs both, so that packets and connection results are handled the same way throughout.

The constants class already holds enums for outcomes such as PDV_FAILURE. It has nothing for the packet option byte, whose bits 3 to 0 carry a status: normal, start, error, ongoing, or complete. It also has nothing to say how a device-connect attempt ended: failed, already connected, or newly connected. The main window code probably needs both. It keeps either the electronic dictionary through IUsbBusinessService or the calculator through VucDrvLibAccessor, and it reports the active device. Without named values, each caller would compare raw bytes or invent its own codes.

I am adding two enums next to the existing ones. eOption has byte as its underlying type, so it casts straight from the option byte. Its values are 0x00 to 0x04. Callers must mask off the upper bits before casting, because only bits 3 to 0 hold the status. eConnectDeviceChangeStatus uses 0, 1 and 2, with DISCONNECT as the failure case. I am keeping the ALRADY_CONNECTED spelling as it is. Callers that use these values still need a look. A test should check that a masked option byte maps onto the right member.